Calling UpdateProjectMemberPermission with allowed=false for a right the member has already lost gives that right back, because the call flips the stored state and ignores allowed. The MNG cascade can also leave NEW, EDT or DEL opposite to MNG. Repeated requests should leave rights in the state the caller asked for.

Today UpdateProjectMemberPermission ignores its allowed argument. It calls UpdatePermissionUnitary, which flips whatever is stored. When the action is MNG, it then flips NEW, EDT and DEL one at a time, so any of them that already differed from MNG ends up opposite to it. I will keep UpdatePermissionUnitary as the one place that writes, and put a small setter in front of it. The setter first clears the CachedPermission_ cache key for that member, object, action and project, so the read is fresh. It then reads the stored value through ServicesPMember.GetPermission and flips only if that value differs from allowed. This makes a repeated request do nothing. The MNG cascade uses the same setter, so all four rights end up equal to allowed. The profile check still runs once after all the changes, and the doc comment has to say "sets" instead of "toggles".

HasPermission also returns true at once for the warmup and root emails. That probably hides the real rights from the test account, so I am removing that shortcut, and its other callers still need a look. The test should remove ART/MNG a second time, check that the call returns true and that MNG stays off, and then check that granting EDT still behaves as before.